The deactivation page of the licence wizard is very hard to read. Almost every statement goes through a one-line helper class, which makes even simple code indirect. That covers fetching the wizard, reading a fixed caption or colour, setting a button property and wiring an event. To see what the page does, a reader has to jump to the shared helper file for each line. I want the page, and the other wizard pages that use the same helpers, to state their texts, colours, images and actions directly. Behaviour must not change, and the single-use helpers should go away.

Right now the page reaches its own wizard through WizardLicenseSource.Get(this), which just returns page.wizardParent. Its constructor texts come from HintTextSource, PrimaryButtonTextSource and DetailTextSource. Its actions go through PrimaryActionHandler, SecondaryActionHandler, PageDeactivator, FinishTextSetter and FinishActionSetter. Each is a static wrapper around one member call on the wizard or the page. InitializeComponent does the same for button and text box properties. ButtonFlatSetter, ButtonCaptionSetter, PointerStyleSetter, the image, shadow and gradient setters, TextBoxPasswordSetter, PageEventBinder and TextBoxEventBinder each hide a single property assignment or event subscription. Nothing here is wrong as behaviour. The problem is that the indirection makes it impossible to read the page on its own.

The plan is to replace each wrapper call with the statement it performs. That means wizardParent for the licence source. It means wizardParent.ShowProxySettings(), wizardParent.Deactivate(sender, e) and, in NextPage, wizardParent.Deactivate(this, EventArgs.Empty). Finish handling becomes wizardParent.SetNextButton(...) plus a direct FinishButtonAction assignment. Properties like FlatStyle, ButtonText, Cursor, BorderColor, TextAlign, ShowShadow, GradientAngle, ShowFocusRectangle, ShowBorder, Multiline, PlaceholderText and isPassword get set directly. VisibleChanged and TextChanged get subscribed with +=. The value sources become literals: the three captions as plain strings, Color.RoyalBlue and Color.DodgerBlue for the button and highlight colours, SystemColors.Window for the text background, and Cursors.Hand and Cursors.IBeam. The header image becomes QlmControlResourceBitmaps.deactivate_32x32_blue, and the status and footer icons become blank 48×48 and 24×24 bitmaps. Before committing to each literal, I still need to confirm it equals what the removed source returned. Otherwise this stops being a pure refactor.

I could have kept a thinner set of shared helpers, such as a theme class for colours. I am keeping the helpers that do real work or have no obvious direct property equivalent. Those are IconColorizer, which scales to DPI and passes null through, plus ButtonBackColorSetter, ButtonRadiusRenderer, ButtonBackColorSyncer, the hover colour setters, TextFieldColorSetter, TextBoxUnderlineSetter, SingletonHolder570, ClickBinder2, LabelAlignmentProvider and StringResolver. Rewriting those would widen the scope.

Edge cases follow from keeping behaviour exact. The reset method's guard stays a null test on wizardParent, since the old source returned exactly that. The footer icon is still cleared only inside that branch. Both icons are still recoloured from whatever image they hold at that moment. The constructor still assigns primaryButton.Text twice. secondaryButton_Click still reads wizardParent.ShowFinishText with no null test, as it did before. I am only changing how the code is written, not its logic.

Other files depend on these wrappers, so they have to move together. The online activation page's NextPage uses PageDeactivator.performActivation and becomes wizardParent.ActivateOnline(). Its captions and theme values become literals too. The EULA page uses Msgs, so its texts become literals and its caption comes from wizardParent.QlmEULACaption. It also uses wgFunc.NextPage with wgFunc.GetPage. I will inline GetPage as wizardParent.GetPage. The null-checked show step stays a helper, renamed PageNavigation.ShowIfPresent so that the name says what it does. After that, the shared helper file drops every class that no longer has a caller. Other pages probably use some of these helpers as well, so I need to build the whole project to catch remaining references.

A test should check that behaviour is unchanged on the deactivation page. After construction, the hint, detail and primary button texts should match the literals. NextPage should call Deactivate with the page and EventArgs.Empty. SetFinishButton should label the button "Cancel" and set FinishButtonAction to Cancel. The secondary button should set "Finish" and Finish only when ShowFinishText is true. The primary button should open the proxy settings. A visibility change should run the reset. The button colours, cursors and header image should match the values the removed helpers supplied.